Every caller of BaseComponentViewModel.FactoryMethod has to pass isNewComponent explicitly, even when it is editing an existing component. That adds noise at call sites and sits oddly next to isModal, which is already optional. Editing an existing component should be the default, so callers can leave the argument out.

At present FactoryMethod takes a long run of services, then isNewComponent as a required bool, then isModal with a default of false. Any call site that only wants to open an existing component for editing still has to write "false" for isNewComponent. This probably matters more now that the component studio code around it is being reworked, for example the rename flow that converts components without opening the rename dialog. A default of false fits the common case. It keeps the parameter order, so existing positional calls still compile and behave as before. I considered an overload or a separate method for new components, but that would duplicate the setup, and the existing isModal default already points to using an optional parameter.

Nothing else needs to change. A call that passes true still creates a new-component view model. A test should check that leaving the argument out gives the same result as passing false explicitly.